In the exception publishing block, the collection that carries extra detail to ExceptionManager.Publish is held in a variable named `col`, which says nothing about what it holds. I want that variable to have a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

Today the code declares a NameValueCollection called `col`, set to null. It creates the collection only when `extraInfo` is non-empty and stores the text under the "DetailMessage" key. It then passes the variable to ExceptionManager.Publish with -1 and the exception. The comment already explains the point: extra info travels as "DetailMessage", and null is passed instead of an empty collection. The name `col` hides that purpose, so I am renaming it to `additionalInfo` to say it is optional supplementary data for the publish call.

This is a pure local rename. The declaration, the creation and Add call, and the argument to Publish all use the new name. The null-versus-empty handling stays exactly the same. Nothing outside this method can see the variable, so nothing else needs to change. Any existing test that checks Publish gets null when `extraInfo` is empty, and a "DetailMessage" entry otherwise, should still pass unchanged.